Three gameplay faults need fixing. Picking up an ingredient that isn't on the recipe gives no feedback. Collecting two items within two seconds leaves one of them on screen. After a potion is finished, the next round can break, so rounds don't repeat cleanly.

When a clicked item matches an entry in objectNames, its recipe text turns green and a positive subtitle shows. A wrong item only gets picked up, with no message. I'll check the click name against objectNames after the colouring loop and show a random subtitleFalse line through ShowMessage. This only works if the matching loop leaves objectNames unchanged, which still needs a look. The findedObject coroutine reads sayac again after its two-second wait. If a second find starts in that window, both coroutines share one slot, so the first object is never hidden. Taking the slot and incrementing sayac before the wait fixes this without queuing.

The reset routine calls MakePotion() again. Instead it should clear bitir, which probably marks a completed recipe, so the next round starts fresh. A test should play many rounds. In each round, clicking the Cauldron early must not brew, every collected item must vanish, and a non-recipe click must show a "not needed" line.